The OutlineContours filter has three problems. A cloned instance loses its per-channel R/G/B tolerances, its allowed error count, and its foreground and background colors, so a copy does not behave like the original. With a border size of 0, the right-to-left scan reads one pixel past the right edge of the row. When drawing contours, each row's start and end come out swapped, and a row with no matching pixel reuses the previous row's range. Clones should behave like their source, no pixel read should leave the row, and each row should get a correct range or none at all.

The copy constructor currently copies only m_bDefaultMethod, m_nTolerance, m_ContourColor and whatever follows. Its own summary admits that the channel tolerances and the error count are skipped. Foreground and background colors are skipped too. I will copy m_nRTolerance, m_nGTolerance, m_nBTolerance, m_nAllowedErrorCount, m_ColorForeground and m_ColorBackground, and change the summary to say the settings are copied. I should check the remaining field list for anything else that still gets dropped.

The right walk sets x to nWidth - 1 - nBorderSizeX and reads at x + 1. When the border is 0, that read lands at nWidth, which is outside the row. I could validate nBorderSizeX up front, but clamping the start keeps the current behaviour for every border greater than 0. So I will start x at Math.Min(nWidth - 1 - nBorderSizeX, nWidth - 2). That clamp assumes the image is at least 2 pixels wide. With a width of 1, x starts at -1 and the loop simply doesn't run, which is harmless.

In the draw-contours pass, neither scan loop breaks on a match, so each keeps the last match it finds. The left-to-right scan therefore stores the rightmost differing pixel in best_start_x. The right-to-left scan stores the leftmost in best_end_x. Start and end end up swapped. I will break on the first match in each direction, so start is the leftmost pixel and end is the rightmost. I will also reset both values to -1 at the top of every row. Only rows where best_start_x != -1 get a range. That stops an empty row from inheriting the previous row's values. It also covers the very first row being empty, where the old code passed whatever initial values best_start_x and best_end_x had. Checking best_start_x alone is enough, because if one scan finds a pixel the other must find one as well.

Tests should cover three things. A clone with non-default channel tolerances and colors should produce the same output as its source. Running with a border size of 0 should not throw. For a row with a single run of contour pixels, the range should run from the leftmost to the rightmost pixel. A blank row between two filled rows should produce no range.